Report headers list every column definition, including ones marked not visible, while each row only carries the visible columns. Consumers get headers whose keys have no data in the rows. Headers should list only visible columns, still in ColumnOrderNumber order, so they line up with the rows.

Right now the header loop over ReportColumnsMetaData adds a Title/Key entry for every column definition without checking IsVisible. The rows are built elsewhere and, going by the expected test output, already leave out invisible columns. So a hidden column such as OpenedOn still shows up as a header key even though no row dictionary has it. The fix is to wrap the header add in an IsVisible check so headers follow the same rule as rows. Order stays the order of ReportColumnsMetaData, which the comment says is ColumnOrderNumber order. I'll update that comment too.

I'm keeping the ReportDataTable columns as they are. The test expects all five columns there, so I won't touch that part. The notMappedHeaders handling that comes after is probably worth a quick look but should not need to change. In the test I'll hide OpenedOn and call GetReportData again. I'll assert the header keys are CaseReference, Fee, Mediator, ClosedOn. I'll also assert that one row's keys leave out OpenedOn.